The deep-copy method and the serialization-based equality method in this helper class each repeat work the private Serialize helper already does: one builds its own stream and formatter, and the other compares bytes with a hand-written loop. Make both rely on the shared helper, with the same behaviour, so the class is shorter and easier to maintain.

The deep-copy method returns null for a null source. Otherwise it makes a MemoryStream, serializes the source into it with a BinaryFormatter, rewinds the stream and deserializes. That repeats what the static Serialize(object) helper already does, since the equality method uses it. I plan to build the MemoryStream straight from Serialize(source)'s bytes. A stream built that way starts at position zero, so the manual rewind goes away, and a new BinaryFormatter only has to deserialize. This assumes Serialize uses the same BinaryFormatter; I should check that, because any other format would break the round trip.

The equality method checks the length and then compares bytes one by one. SequenceEqual on the two arrays gives the same result, so I need System.Linq. The earlier checks stay as they are: reference equality, type mismatch and non-serializable types. Tests should show that a copy is a separate object with equal contents, that a null source gives null, and that two equal objects compare true while objects that differ in one field, or have different lengths, compare false.